The order management screen and its actions misbehave. The order list shows unsettled and cancelled front-desk orders when it should show only settled ones. When a list query fails, an empty list comes back, so nobody can tell an error from "no orders". Asking for an order number that does not exist in the modify, re-settle or refund actions ends in a crash instead of the usual "订单不存在！" message. Re-settling (反结账) leaves the order with stale paid amounts and no proper refund record. Each of these needs correcting so that listing, re-settling and refunding are reliable.

The list query's main filter reads as Foreground orders, or custom-placed orders that are purchased, then a chain of `&&` status checks. Because `&&` binds tighter than `||`, the exclusions for Cancelled and Ordering attach only to the CustomPlaceAnOrder branch. Every Foreground order therefore comes through whatever its status, including open tables. The fix is to wrap the two order-type alternatives in parentheses so that both status exclusions apply to everything. A test should open an order on one table and pay one on another, then check that a table keyword search finds the paid one and returns nothing for the open one.

The same method catches every exception and returns an empty `List<OrderManageInfoDto>`, which hides database or mapping failures behind a blank screen. I'd rather let the exception propagate with a bare `throw;` so the stack is kept and callers can show an error. I'm not adding any special handling here, because the callers should decide what to do with the error.

Three methods guard with `order != null && order.TenantId != YtSession.TenantId`: the one around the modify path, `ReturnAccountAsync` and `RefundOrderAsync`. When the order number is unknown, `GetInfoById` returns null, the guard is false, and the code goes on to dereference null. Changing each guard to `order == null || ...` makes a missing order and another tenant's order produce the same "订单不存在！" exception, which the comment already says is the intent. All three need the same edit so they behave the same way.

Re-settle is the subtle part. `ReturnAccountAsync` calls `RefundOrderAsync` with `isResettle` false. According to the comment there, that writes Returned with the paid amounts kept. Afterwards the method overwrites the status on the `order` instance it loaded before the refund. That gives the wrong refund flavour and then saves a stale entity. Passing `true` is what the parameter is for: the refund then writes Ordering, clears the paid amounts and records the refund. After that call the local `order` is out of date, so I read it again with `GetInfoById` before setting Ordering and the re-settled marker. Otherwise saving would probably put back the amounts the refund just cleared. Another option would be to copy the cleared fields over by hand in `ReturnAccountAsync`, but that duplicates the refund's logic, and the flag already exists for this. Coupon cancellation still runs before the refund as it does now, and the refund's own coupon check stays as it is.

Tests should call `ReturnAccountAsync` on a paid cash order and then load it again. It should be in Ordering, marked as re-settled, with its paid amounts cleared, and a refund should be recorded. They should also check that an unknown order number in modify, re-settle and refund raises "订单不存在！" rather than a null-reference error.